The test suite for the back-end service has no coverage for two operations: the one that stores tenor days for rates swap points (DB_InsertTenureINRatesSwapPointDetails) and the spot-rate query behind the rates viewer (GetRatesViewerDetails_SpotRate). A regression in how either builds its SQL, binds its parameters or returns results would go unnoticed. I want tests that call each operation the way a client does. They should check the response and the SQL it produces: updating a known tenor, inserting a new one, and applying the pair, asset-type and search filters for the viewer.

The existing tests follow one pattern. They seed rows through `_b.Rows` with a table name, a column spec and CSV data. They call an operation by name with an XML body, check the HTTP status and the response body, and then read `_b.SqlOutput` to assert on the statements and bound parameters. The nearby `FillPairDaysHoliday` test works this way. I'll write both new tests the same way and add no new harness.

For the swap-point tenure operation, the interesting behaviour is the split between update and insert. I seed `RatesSwapPoints` with one EURUSD row at tenor 1M. Then I send two points in a lowercase currency, `eurusd`: 1M with 30 days and 2M with 61 days. The 1M point should become an UPDATE that matches on `UPPER(RSP_Ccy_Pair) = UPPER(@CCy)`, with the currency still lowercase as sent. The 2M point should become an INSERT in which the currency is stored uppercased as `EURUSD`. Asserting both parameter lists pins down that casing difference. The result element should read true, and I expect a COMMIT in the SQL output, since the operation probably wraps its work in a transaction. The request body needs the data-contract namespace, so I'll reuse the `Dc` string.

For the rates viewer, I seed `VW_SpotBidAskRate` with a single EURUSD row, declaring ID as bigint. I send search text EUR, asset filter EQ, pair filter "USD Pairs" and no two-way quote. The body should echo Code and PairBidRate. In the SQL I want to see three things: that "USD Pairs" turns into a `LIKE '%USD%'` clause on `VWSBAR.Code`, that the asset filter becomes `CD.TypeMarket='EQ'`, and that the search text is passed as a parameter wrapped in percent signs rather than pasted into the query.

The assertions match exact SQL fragments, including doubled spaces, so they are brittle by design. That is the point: any change to the generated text should show up. I'll copy the fragments from the operations' actual SQL, not type them by hand. No production code changes.